Three bugs in the product definition code. A root definition loses its definition link when its parent is assigned. The depth calculation reports 0 for elements without children instead of their own depth. Operand2 repairs are skipped unless Operand1 is also marked wrong. All three should behave correctly.

When a parent is assigned, myProdDef is copied from the parent, or set to null if there is none. The comment says the root sets its own link in its constructor, but a later call with a null parent wipes that link. I'll make the null-parent case link to itself via `this as ElementProductDefinition`. That way a root keeps its link however often it is re-parented, and a non-definition element without a parent still gets null. In the depth routine, tmaxDepth starts at 0, so an element with no children reports 0 rather than pCurrentDepth. Starting from pCurrentDepth fixes that.

In the repair check, the RepairSuggestion2 handling sits inside the ErrorField1 branch. Operand2 is therefore ignored unless Operand1 is wrong, and without a suggestion for Operand2 it turns the result false even when Operand2 was fine. I'll move it into its own ErrorField2 branch. Tests should cover each operand being wrong on its own, a root that is re-parented to null, and the depth of a leaf.